The quote export has two problems. First, the retail total on an exported quote is wrong whenever a line has a quantity above one. It adds each line's unit price only once, while the discounted total multiplies by quantity, so the two totals cannot be compared and the implied savings are wrong. Second, if the Quavivan server never answers, loading the designer list or the quote notes hangs the export forever. I want correct retail totals. I also want the export to stop waiting after a retry, and to tell the user when the designers can't be loaded.

In the totals loop, each detail line works out a discounted per-unit price and a subtotal of price times Qty, and adds that subtotal to discountTot. retailTot only gets detail.Value.UnitPrice added, once per line, and the comment says so. That is the bug. Retail has to be UnitPrice times Qty so it sits on the same basis as the discounted total. I'll update the comment to match. A test should pin this down: a line with Qty 3, a nonzero discount, and UnitPrice 210 should give a retail total three times the unit price and a discounted total of three times the reduced price.

The lookups for GetQuavivanDesigners and GetQuoteNotes each sit in a while loop that sleeps with ThreadDelay and calls again until the result is non-null. If the server is down, the UI thread never returns. I'll change each loop to a single retry, and each lookup handles a second null differently. The designer list is needed right away, because the next statement dereferences designerList.Count. So after a second null I'll show a connection-error MessageBox and return false, since the enclosing method appears to return bool. The quote notes are optional, so a second null falls back to an empty Dictionary<int, QuoteNote> and the quote simply has no style notes. I prefer a single retry to a bounded loop with a counter because it is simpler and the delay already gives the server some slack. The old comment about this "like the reminder lookup" suggests a similar unbounded wait exists elsewhere. That probably deserves a look, but it is outside this change.

The edge cases to test: a null on the first call followed by success on the retry should behave exactly as before. Two nulls for the designers should show the error and return false without throwing. Two nulls for the notes should leave the later sort-order code working on an empty dictionary.